The project doesn't compile cleanly. Several files import namespaces that don't exist or no longer resolve, and that creates ambiguous type references. One example is treating ModalModule as a namespace when it is a type. The using lists in the affected files need cleaning up so the build resolves again.

This file in ClientMV.Unlock carries a long tail of using directives that it probably doesn't need: ClientDataMV, SilverNative, Browser, ClientMV.Const, ClientMV.Port, ClientMV.Story, ClientMV.Portrait, ClientMV.Environment, ClientMV.VideoPlayer, ClientMV.Model, and the Character and Card UI namespaces. If any of these namespaces is missing from the build, the directive alone is a compile error. Even when they do exist, they widen the pool of same-named types that can collide. I'll keep only the imports the file seems to use: the data, sound, UI, modal, worldmap and localization namespaces, plus Melvezo, ClientMV, DOTween and Json. Before dropping each one I still need to confirm the body doesn't rely on it.

The wider fix is the same idea applied in many files. ModalModule is a class, not a namespace, so files either switch to using static or drop that import. Ambiguous names such as DuelType and WeakReference get fully qualified. Removing directives rather than adding aliases keeps the headers honest. The real check is a full compile with no missing-namespace or ambiguity errors.